The patch-based denoising filter gives unreliable output. Patches centred on neighbouring rows are processed on different threads and add their estimates into the same output pixels and per-pixel counts. Some additions are lost, and the result can differ from run to run. The accumulated sums and counts should come out complete and the same every time, as if the rows ran one after another.

Right now, whenever a patch's total weight nw is above fTiny, the loop walks the (2·tt+1)² window around (x, y). For each pixel it does fpCount[ib]++ and then adds p[c][iwloc] / nw into fpO[c] + ib for every channel. Those are plain read-modify-write operations on shared buffers. Rows within 2·tt of each other touch overlapping pixels, and those rows run on separate threads, so increments and float additions get lost. The final pass then divides a wrong sum by a wrong count.

I'll wrap the whole window update in a lock on fpCount. That makes a patch's count and channel sums change together. Interlocked.Increment would fix only the integer count and has no direct equivalent for adding a float through a pointer. Per-thread buffers merged at the end would cost extra memory for every channel. A single lock does serialise this inner part, but the weight computation before it still runs in parallel. Float addition order can still vary between threads, so a test should check that every count equals the expected overlap and that the output matches a sequential run within a tolerance, not bit for bit.